When a saved game holds fewer building entries than the game defines, core construction appends a full set of buildings after the stored ones. The list then grows past the expected count, and positions stop matching building IDs. Short stored lists should keep their entries, with only the missing buildings added after them, so every position holds the building with that ID.

Init checks buildingsData.Count against DBs.CommonSettings.BuildingsAmount. When they differ, it loops from 0 to BuildingsAmount and appends a new BuildingProgressData for each index, assigning IDs from the loop index. It never clears, so a list that starts with five entries ends up with five plus BuildingsAmount. IDs repeat, and index N no longer holds building N. The temporary boosts list has the same pattern with TemporaryBoostData(i). I start both loops at the current Count, so existing entries and their progress stay and only the tail is filled, with IDs equal to their positions. Clearing and rebuilding would lose player progress, so it is wrong for these lists. The upgrades list is different: it is sized to 61 and I clear it before refilling. A list longer than expected is not trimmed by either loop, and that case probably needs a separate look. I also update the Init summary and the inline comment about IDs.

The new test seeds five buildings with Level = i and runs CoreBuilder. It should check that the IDs are exactly 0 through BuildingsAmount-1 in order, and that building 4 keeps level 4. I also add an assertion to an existing income test that building 1's IncomeProgress stays 0.